On the account folders page, the root folder and start-in folder settings do not stick. A user can tick the check boxes and type paths, but nothing the user enters goes back into the account's settings. The root folder's Browse button also does nothing. The page should save the root folder and start folder choices, both enabled flags and paths, the same way the other pages do. Browse should open a directory picker that starts at the current root path and fills the text box when the user confirms. Without this, per-account folder restrictions cannot be set from the GUI.

Today the page loads its settings and handles disablations. The start folder has no browse button, so xDoDisablations only ties its text box to its check box. The check boxes call CheckOrRadioItemChanged, and the virtual folder buttons (buttonAdd_Click and the others) work on the list of virtual folders. What is missing is the reverse direction: the page has no override of xRetrieveSettingsFromPage. So rootFolderEnabled, rootFolder, startInFolderEnabled and startInFolder in mSettings never get the user's edits. buttonBrowse also has no Click handler.

I'll add an xRetrieveSettingsFromPage that copies the two check boxes and two text boxes into mSettings. I'm deliberately leaving the virtual folder list out of it. The Add, Edit and Delete handlers already write those entries back themselves, and FormVirtualFolder now owns a VirtualFolder copy and has its own retrieve step. Rebuilding the list from listBoxVirtualFolders here would double the work, and it could overwrite edits made through the dialog. A one-line summary comment should say this, so nobody "fixes" it later.

For Browse, I'll open FormDirView with mForm, mNode and the current textBoxRootFolder.Text, wrapped in a using block so it is disposed. I'll show it modally over mFormPopup and take form.Path only when the result is DialogResult.OK, so a cancel leaves the text unchanged. If the text box holds a bad path, FormDirView probably has to cope with that itself, and that still needs a look. Setting Text in code should go through the normal change path, so the page is probably marked dirty. I'd like to confirm that too.

The designer fields for the page's controls (groups, tables, list, context menu, buttons) also have to be declared, next to InitializeComponent, although the other pages declare theirs at the top of the class. The event wiring in InitializeComponent has to point buttonBrowse.Click at the new handler. A test should check four things. Toggling each check box and editing each path changes the matching mSettings field after retrieval. Retrieval leaves the virtual folder collection unchanged. Browse with OK replaces the root path. Browse with Cancel keeps it.